The static constructor of FO_ShipMovementManager builds the set of directions the ship samples during movement evaluation, but the temporary collection it fills has a generic name, `list`. That says nothing about what it holds, and readers have to scan to the end of the constructor to learn it ends up as EvaluationDirections. I'd like the local renamed so its purpose is obvious at a glance. Behaviour must not change: the same directions, in the same order, assigned to the same static field. This fits a wider cleanup of vague or oddly prefixed local and parameter names across the codebase.

The static constructor of FO_ShipMovementManager creates a List<Vector3>, adds the six pure axes (forward, back, left, right, up, down), then a series of normalized diagonal combinations, and finally assigns the list to the static EvaluationDirections. The logic is fine. The only problem is the local's name, `list`, which repeats its type and hides its role. Every Add call reads as "add to list," so nothing tells a reader they are assembling sampling directions until the last assignment.

I'm calling it `directions`. It matches what the vectors are and echoes the field it feeds without copying the name exactly, so the local stays clearly distinct from the static field. I thought about skipping the local and adding straight into EvaluationDirections after assigning a new list to it, or switching to a collection initializer. Either would reduce repetition, but both change the shape of the code. Building the list fully and then publishing it to the field in one assignment is easy to follow, so I keep that form. This is a rename, not a restructuring.

Edge cases are few because no value changes. The order of the Add calls, each vector expression, and the .normalized calls all stay the same. That matters if anything indexes EvaluationDirections by position or depends on the axes coming first, which I probably shouldn't assume is untrue. The field's declaration, static List<Vector3> EvaluationDirections, is untouched. Because the rename is local to the constructor, nothing outside it can refer to the old name, so the compiler will catch any occurrence I miss.

The same pass covers similar names elsewhere. In FO_Ship.SetMaterialMode the parameter `_configuration` carries an underscore prefix that normally marks a field. It becomes `configuration`, and its uses in the part and connection loops follow. In FO_AudioManager_SFX, the dictionary fetched from `_inUse[activeAudio.PlayAt]` is called `profile`, but it maps audio profiles to active audio for one play location. `sourceProfiles` describes it better, and its Remove and Count uses are updated with it. In the FO_Ship case, renaming a parameter doesn't affect positional callers, but I should still check for any named-argument call sites.

No new test can detect a local rename, so the check is that the project compiles and behaves as before. If a test exists, or I write one, it should confirm that EvaluationDirections holds the same vectors in the same order after static initialization. At minimum it should check the six axes first and that every entry is unit length.